The customer purchases list (ClientItemsAdapter) and the orders list do not know when the server has answered. They poll the list for up to 15 seconds, every 100 ms, waiting for the count or the row count to change. An empty result, or a page that leaves the count unchanged, stalls loading for the full timeout before the list refreshes. The lists should refresh as soon as the server has answered, with no guessing and no fixed wait.

Right now Initialize runs CountItemsCommand, then waits until MaxLoadableItemsCount becomes positive. Fetch records Items.Count, runs FetchItemsCommand, then waits for that count to change. Both waits go through WaitFor, which loops in 100 ms steps up to LOAD_TIMEOUT_MS. The polling exists only because the commands return before the service call finishes. So a customer with zero purchases costs the full 15 seconds in Initialize. A fetch whose page adds nothing costs the same in Fetch, and `fetching` stays true that whole time. OrdersAdapter has the same loop written inline.

The better fix is at the source. The service methods behind these lists (GetCustomerPurchasedItems, GetCustomerPurchasedPartiesCountAsync, and the two orders calls, which already block) should finish the call before they return. A small shared helper in the service can do this, replacing the inline GetAwaiter().GetResult() on the orders methods. After that, Execute has effectively completed, and the adapters can read MaxLoadableItemsCount and Items right away. WaitFor, the timeout constant and the async lambdas all go away, and Fetch becomes synchronous. Blocking is acceptable only because every caller already runs inside Task.Run, off the UI thread. I still need to check that no other caller of these service methods runs on the UI thread.

Tests should pin down three things. Initialize with a zero count skips Fetch and returns immediately. A fetch that returns no new rows still resets `fetching`, then calls RefreshItems and NotifyDataSetChanged on the UI thread. The orders adapter should behave the same way.